Some local variable names in the window and transform helpers say the wrong thing. In the four window-coordinate accessors (get/set window X and Y), a variable called "parentWindowWidth" or "parentWindowHeight" actually holds half of the parent's width or height. Someone reading the arithmetic will take it for the full dimension and get the offset math wrong. The loop start index in the path-walking lookup is called "nst", which tells the reader nothing. These should be renamed so each name says what the value is, with no change in behaviour. Related cryptic names elsewhere in the codebase are being cleaned up at the same time.

Today getWindowX, getWindowY, setWindowX and setWindowY each declare a float that starts at 0. When the transform has a parent with an IWindowControl, that float is set to the parent's getWindowWidth() / 2 or getWindowHeight() / 2. It is then added to or subtracted from the local position, together with half of this control's own size. The values are half-extents, but the variables are named parentWindowWidth and parentWindowHeight. With that naming, an expression like parentWindowWidth + (localPosition.x - getWindowWidth() / 2) looks as if it mixes a full width with a half width. Anyone checking the centre-to-corner conversion will stumble on it. In the path-lookup method, nst is the segment index the loop starts at: 0 when a transform exists, and 1 when the first path segment has already been used to find the root through GameObject.Find.

The fix is a pure rename. parentHalfWidth and parentHalfHeight state exactly what the variables hold. firstSegment says the loop starts at the first path segment it has not yet used. I could remove the variables and compute the parent offset inline, or pull the repeated parent lookup into a helper. That would change the structure of four virtual methods that subclasses may be written against. It would also mix refactoring into a naming pass, so I'm keeping the structure as it is. The division by 2 stays where it is, at the assignment, so the new name describes the value at every point it is used.

All of these names are locals, so no callers, overrides or serialized fields are affected. Unity does not serialize locals, so there is nothing to migrate in scenes or prefabs. The only things to watch are catching every use inside each method body and avoiding a clash with an existing identifier. In setWindowY the variable appears on a continuation line of the Vector3 constructor, and that use must be renamed too. The cases with no parent, or a parent without an IWindowControl, still leave the value at 0. The logic does not change.

The same cleanup goes through other files. v1 becomes value in the variable loader. job2 becomes functionJob in JobGroup.queueJob, which also stops the name looking like a second copy of the job delegate parameter. In the manuscript find step, the local find shadowed the find method and forced the call to be written as this.find. Naming the local found removes the shadowing. VERBAL becomes VERBOSE in ResManager. It is a private static flag, so only its own log and warn methods need updating, but I should still search the project for any other references.

No new behaviour is being tested. The existing checks are enough: the code compiles, and the window-coordinate round trip still holds. With a parent control present, setWindowX(x) followed by getWindowX() should give back x, and the same for Y. Path lookups should still resolve the same way both with a transform and through GameObject.Find with no transform.